Many search forms declare their own static copies of the active and inactive status bitmaps just to draw the gcIsActive column. Every form should draw the same two images from one shared place, so the icons are loaded once, are defined once, and match everywhere.

Right now this form keeps two private static readonly Bitmap fields, ActiveIcon and InactiveIcon, taken from Properties.Resources.IsActive and Inactive. grdSearch_CellFormatting swaps a gcIsActive value for ActiveIcon when its lowercased text is "true" and for InactiveIcon when it is any other non-null value. Many other forms repeat the same pair under different names, such as ActiveStatusImage or bmpIsActive. Some of them wrap the resource in new Bitmap(...) and some do not, so each form ends up with its own instances.

I am moving the pair to shared static members on GM, which the forms can already reach. Each form then drops its fields and points at GM.ActiveIcon and GM.InactiveIcon. I prefer this to giving the fields one common name in every form, because that would still leave one copy per form. The comparison and the null check stay as they are, so a null value is still left alone. GM has to build each bitmap only once and must not dispose it while grids still show it. Every form that had these fields needs the same edit. A test should check that "True", "true" and "TRUE" give the same active instance, that other text gives the inactive one, and that null is left unchanged.